The image-processing nodes refer to pixel types by inconsistent names for the same thing: Float, Float32 and PIX_FLOAT for float, Double for double, and Boolean and Bitmap for masks. Every call site should use one consistent set of PixelTypes names so the code reads uniformly and keeps building against a single naming scheme.

In this file the flat-field code calls CreateImage with PixelTypes.Float in two places. One builds the normalized flat image, which is divided by the flat's max. The other builds the display copy that is saved first when saveIntermediateImages is on. Elsewhere the same float type is spelled Float32 or, with full qualification, Altevan.ImageObjects.PixelTypes.PIX_FLOAT, and boolean masks are spelled both Boolean and Bitmap. I'm settling on PixelFloat, PixelDouble and PixelBoolean everywhere rather than keeping aliases, because aliases would let the drift continue.

The change here is a pure rename. The types chosen don't change, so the normalization, the Divide by (float) max and the scaled display copy behave as before. Whatever enum declares these names has to gain the new names consistently, and every other node needs the same update, including the dark-frame, blob and unsharp-mask code. The build is the main check. A quick regression on flat normalization, confirming output pixels stay float and divided by max, would confirm nothing shifted.